The barcode encoder class keeps its checksum and output-building state in private fields with cryptic names: `wg`, `wk`, `curkw` and `wj`. Code 128 methods also use a local `wcurkw`. Comments explain the checksum arithmetic, but they refer to these opaque names, which makes the Code 128, Code 39, Postnet/Planet and other numeric check-digit routines hard to follow and review. I want these variables to have names that describe what they hold. The encoded strings and check digits returned by every public method must stay exactly the same.

The class builds barcode font strings in several methods that share a few private instance fields. `wg` is a `long` that collects a weighted sum. In the Code 128 routines it starts at 103, 104 or 105 and each symbol value times its position is added. The numeric routine uses alternating weights 3 and 1 from the right. The Code 39 routine sums symbol values. `wk` is the resulting check value: `wg % 103` for Code 128, `wg % 43` for Code 39, and a ten's complement for the mod-10 schemes, including the Postnet and Planet routines that compute from `mod`. `curkw` accumulates the pattern letters for Code 128 data characters. `wj` holds the start-character letters chosen in `MidaDex_Uni_C128`. `wcurkw` is the final string returned with the "GIAH" stop pattern appended.

Nothing is broken. The problem is that these names say nothing about their roles, and the comments have to work around that. One comment even explains that the start character lives in `wj` and reaches the checksum only through the initial `wg`. I plan to rename `wg` to `checksum`, `wk` to `checkCharacterValue`, `curkw` to `code128Letters` and `wj` to `startLetters`. The local `wcurkw` in each Code 128 method becomes `symbolLetters`. I'm leaving `wi`, `wl`, `wc`, `wp`, `wd`, `wh`, `wm` and `wkText` alone for now. They are loop counters and scratch values, and renaming them too would make this change much larger without making the checksum logic much clearer.

I considered turning these fields into locals in each method, since most methods reset them before use, though `MidaDex_Uni_C128` sets `wj` and `wg` only inside conditional branches. That would change the class's shape and its state handling, and I can't be sure no other method in the class reads them afterwards. A pure rename keeps behaviour identical. A later pass can narrow their scope once that is confirmed. The field types stay as they are: `long` for the checksum and `Int32` for the check value. The `Convert.ToInt32` calls around the modulo results stay too.

The rename has to reach every use, or the file will not compile. That covers the C128A, C128B and C128C set methods, the auto-switching `MidaDex_Uni_C128` (start selection, the three `StrComp` branches that seed the checksum, the data loop and final assembly), the weighted-3/1 numeric routine, the Postnet and Planet check digits, the Code 39 checksum and check-character lookup, and the routine that sets the check value from `TotalNb`. The comment near the start-character logic must also stop naming `wj` and `wg`. The new names must not clash with existing members. In particular `wkText` stays a separate field. The fields are private, so no outside caller should break, but I should still search the project for reflection or partial-class use of the old names.

There are no new edge cases, because the arithmetic is untouched. Existing quirks stay as they are, such as Code 39 adding to the checksum only when `IncludeCheckDigit` is set, and reusing `wd` from the last character. They are out of scope here and keep their current behaviour.

Tests should pin the outputs before and after. Code 128 set B "AB" should give check value 102 (104 + 33·1 + 34·2 = 205, mod 103). The numeric routine with "1234" should give sum 22 and check digit 8, and odd-length data should be padded to "012348". Code 39 "AB" should give check character index 21. Postnet and Planet strings should match with and without the check digit. Comparing full returned strings for these inputs is the simplest proof that the rename changed nothing.